The graveyard does not hold enough kinds of item to fill more than one page of the inventory. That leaves the paging and overflow behaviour untested in ordinary play. Add three more things the player can pick up near the purple flower: a candle stub, a locket and a prayer card. Each should land in the inventory as its own item.

Right now the graveyard area places the Altar of Fire and the purple flower through the World helpers Thing and Flower, and the spot around them has nothing else to collect. The comment I'm adding states the goal: three more kinds of item, so the inventory runs past a page. Each new pickup is a Thing with a small scale of 0.5. Its verb is Destroyed(Make.Verb("Take", "take", id)), so taking it removes the object and grants the item id. I place them at (-3, 44), (3, 48) and (-3, 48), filling a grid beside the flower at (3, 44) and clear of the quest trigger at z 52.

The ids "candle", "locket" and "prayercard" have to match item definitions. Those go into the Levels item table along with new icons Item_Candle, Item_Locket and Item_PrayerCard. Unlike the flowers and spoon, those entries pass no 99, which probably means a different stack limit, so that still needs a look. A test should take all three and check each appears as its own inventory entry, with the inventory spilling onto a second page.